The steering manager has small readability problems. The update step assigns each behaviour's scaled result to a throwaway `steer` variable and then copies it into `Owner.Velocity` through redundant parentheses. `LookForTarget` calls its direction vector `len` even though it is not a length, and it adds needless double casts around `Math.Atan2`. This should read clearly and behave exactly as it does now.

In the update step, the FollowPath and Pursuit branches each compute a scaled vector into a local `steer` and then assign it to `Owner.Velocity` wrapped in parentheses. The intermediate variable does nothing. Assigning the expression directly makes it clearer that Pursuit, applied second, overwrites the FollowPath velocity, which is what the existing comment says. Both branches keep the same multiplication by the behaviour weight and the elapsed seconds, so the result is identical. In `LookForTarget`, `len` is really the vector from the owner to the target, so I'll call it `toTarget`. The explicit `(double)` casts on its components can go, because `Math.Atan2` takes doubles and the floats widen on their own. The 90-degree subtraction and the float cast on the return value stay.

This belongs with the other naming cleanups going in alongside it, such as `midPoint`, `consumed` and `sightRange`. I'm not changing how the velocities combine and I'm not touching the angle convention. A test would pin down the current behaviour. A target directly right of the owner should still return -90 degrees in radians, and when both behaviours are present the velocity should still equal the Pursuit result.